Once an essay test's full results open, there is no way to pass them on to anyone else. Students want to share their results, for example with a parent or teacher, as a picture. Sharing should hand over an image of the results panel through the phone's share sheet.

Today the essay test joins, takes text and voice answers, retries after a failed submit, and checks the applied answers through the test service. It stops there, and nothing covers results leaving the app. The view model gets a command that captures the results view with CaptureImageAsync, writes it as a PNG named after TestResultId under the cache directory, and passes that file to Share.RequestAsync. The test should drive that path end to end: swipe the results panel up, tap the Share icon, wait until the host prints a "[share] file ….png" line, then decode that file and check that it really is an image with width above zero. It is not enough that a share happened; the file has to be a real picture.

To catch the printed share line I need the Printed helper, and two test classes each hold a private copy with opposite argument orders. One copy polls 100 times and uses Assert.Matches. The other has a timeout in seconds and a synchronized writer. I'll keep the stopwatch version, make it public on the shared helper class with the action first, and update the privacy-link and share-logs callers to that order.